When UseSSL is set and the caller asks to convert a domain name to its configuration naming context, the Global Catalog path that comes back is malformed. The port is attached to the naming context instead of a server. The lookup then fails. The path should name the server and port first, with the naming context as the path after them.

Right now the SSL branch always builds "GC://" + domainNameToUse + ":3269". That is fine when domainNameToUse is a plain domain or host. But in ConvertToConfigurationNamingContext mode, domainNameToUse is probably a distinguished name for the configuration container, so the port ends up on a DN rather than on a host. The URI then has no usable server part. The port belongs to a server, so in that mode I need a host in front and the naming context after a slash.

For the host I use the caller's domainName. If that is null or whitespace, I fall back to ActiveDirectoryUtilities.CurrentUserDomainName, which probably matches how domainNameToUse is worked out earlier in the method. That still needs a check. Other modes keep the current string exactly. The non-SSL branch is left alone for now, though it is worth a look for the same problem. Tests should pin down three cases: config-NC mode with an explicit domain, config-NC mode with an empty domain falling back to the current user's domain, and a non-config mode whose output is unchanged.